On A4 invoices, the header does not reliably show the VAT ID of a VAT-liable buyer. For a Slovenian invoice it should print the buyer's number with its country prefix (e.g. SI87654321), not a "Davčna" label. Buyers need their VAT ID shown correctly on the invoice.

Right now `IsFiscalInvoice` on `ReportInvoiceData` carries field metadata with CategoryId "000" and CodeId "206". These codes are probably how report layouts find fields. My working guess is that "206" is not a free slot: another header or customer field probably also answers to it, so the A4 header binds the wrong value. I still need to confirm that guess, but it fits the symptom, because the buyer VAT block shows a label instead of the prefixed number. The flag belongs with the generic invoice fields, so I am giving it "030" in category "000".

I prefer renumbering this one attribute over changing the other field's code or the template. Existing layouts probably already refer to that other code. Before settling on "030", I need to check that no other property in category "000" uses it. I also need to find any stored layouts or lookups that still point to "000/206" for the fiscal flag. The test should render `InvoiceA4Report` for Slovenia with a VAT-liable customer whose VAT is 87654321. It should assert that the PDF text contains "SI87654321" and does not contain "Davčna".